Round1Stage1 is currently built like any stage whose number is a multiple of 8. It gets the rotating mover, a group and a hard block, plus the full 9-column by 6-row rack of pins. With that layout, five throws from the Round1 rack cannot realistically clear the lane. The Round1 challenge should be a plain, fair opening: no gimmick and a narrow rack of pins. A few good throws should bring everything down, the stage should reload, and the score should carry over.

In Stage(int n), the gimmick is chosen by k = n % 8. Round1Stage1 is built with n = 0, so k is 0 and it gets the "rotating mover with a group and a hard block" case. The pin loop always runs c from 0 to 8 over 6 rows, which gives 54 pins. I want n == 0 to map to k = 1, the "none" gimmick, so no mover or blocks are built. I also want the column range limited to the middle three (c = 3..5) when n == 0. That leaves 18 pins at x from -0.5 to 0.5, still centred on the lane. Special-casing n == 0 at these two points is simpler than adding a separate builder. The rack, spacing and everything else stay shared with the numbered stages. I'll update the header and pin comments to match.

One edge case: the red-pin rule is still computed over the full 9-column grid. For n == 0, the row-3 red sits at column 0 and the row-5 red at column 2. Both fall outside 3..5, so only the row-1 red at column 4 survives, and the "three of them red" note no longer holds for Round1. I need to check that nothing scoring or effect-related assumes three reds there. The end-to-end test should pin down the whole flow. Three centred throws topple the 18-pin rack and the stage reloads. After five throws the reported and saved Round1ChallengeHighScore exceeds what a single rack can give, which shows the score kept over the reload.